When a copy-protect (jimon) print setting is sent, the pattern index list holds only the preset stamp value. Any stamp indexes the user has registered are dropped, so the device never receives them. The request should carry the preset stamp code plus every user-registered index.

Today the request builder creates a new JimonPatternIndex with a fresh JimonPatternIndexValueList and adds one string: the int value of PresetStamp.Value. Whatever else the PresetStamp setting holds about user-registered stamps is never read, so the list always has exactly one entry. I want the conversion to live in one helper, ToJimonPatternIndex, that takes the PresetStamp object and returns a fully built JimonPatternIndex. The call site then shrinks to a single assignment, unlike the neighbouring fields. Extending the inline Add calls would also work, but it would bury the mapping inside an already long method and be harder to test.

I still need to check how user-registered indexes are exposed on the PresetStamp type. I also need to decide the order: preset code first, then registered indexes. Edge cases are no registered indexes, which should still give just the preset entry, and a null or empty collection. A test should check both the count and the order of values for the preset-only case and the preset-plus-registered case.